In the Email window, choosing File > Exit (MenuItem3) does nothing, so the only way out is the Close button. Exit should close the window the same way Close does, and the half-written body should still be saved as a draft to lastEmail.txt. This needs a test. The error-report test also needs fixing. It checks the raw SMTP text for "already exists" and "filename=ErrorLog.txt", which is fragile. It should check the decoded message body and the attachment name instead.

The Email form handles btnClose.Click, which calls Me.Close(). MenuItem3 has no handler, so clicking it has no effect. I want a MenuItem3_Click handler that calls Me.Close(), matching the Close button. That way whatever already saves the draft on close probably runs for both paths, and I don't copy the save logic into a second place. The new test opens Email through MenuItem12 on the main form. It types "half written" into tbBody and clicks MenuItem3. Then it asserts that the form is disposed and that lastEmail.txt in Folder starts with that text. It uses StartWith because the saved file may add more after the body.

For the error report test, searching the raw message depends on how the mail was encoded: line folding, transfer encoding and header quoting can all break a plain substring match. I'll feed the message to python3's email parser with the default policy. I'll strip leading whitespace first and print the body content, then the list of attachment filenames. The assertion checks that the output contains "already exists" and ends with "['ErrorLog.txt']" plus a line feed. That pins the attachment list to exactly that one file. The test now depends on /usr/bin/python3 being present, which the test environment probably provides.